The evaluation messages that pop up as message boxes are handled wrongly. Errors never appear, a message typed as informational goes out through the error channel, and popups only show up for a brand-new project, not when the user changes the grid or the country. The message handling should follow the current message and display types. Info and Warning should appear as information messages. Errors should appear as errors that cannot be muted. Popups should show on a new project and on grid or country changes. Once-per-session messages should still appear only once.

Right now the tracker subscribes to two global events, ProjectProperties and NewProject, and runs RegisterEvaluationMessages for both. Only NewProject actually shows anything. The other event just refreshes which messages are known. Collection keeps messages whose Display contains InGUI or PerSession, from the project, every generator and every subinstallation. Display then switches on MessageType. Confirmation goes to TriggerInformationMessage with true. Information goes to TriggerErrorMessage with false. Warning has its own case. By the existing comment, any other type is not shown at all.

That mapping is the core bug. The message model now distinguishes Info, Warning and Error. The old switch sends Information through the error channel and shows no real error at all. The intended behaviour is different: Info and Warning both appear as information messages, and Error goes through TriggerErrorMessage with false so that an error cannot be muted. I keep the flags where they are. Only the cases move, and I rewrite the comment so it describes the new mapping rather than the old one.

The display-type filter has the same problem. Display types are now more specific: the rule sets use ResultView and ProjectPrint, combined with "|", for messages meant for the result view and the printout. A popup should only be raised for MessageBox or MessageBoxPerSession, so I filter on exactly those two in all three collection loops. The loops stay parallel, and I don't refactor them into a helper here. A message flagged only for ResultView or ProjectPrint, like FehlerTxt60/61, must no longer pop up.

For the trigger, a new project isn't the only moment the user needs to see these popups. Switching the grid or the country changes which rules apply. So I hook the tracker to EvaluationMessagesChanged for refreshing and to EvaluationMessagesInitialized for showing, and the latter covers new project, grid and country changes. I considered keeping ProjectProperties and checking which property changed inside the handler. That would bury domain knowledge in the GUI tracker, though, while a dedicated event lets the domain decide when messages count as initialized. The branch that shows messages now tests for EvaluationMessagesInitialized. Whatever raises these two events probably lives in the domain or project manager, and I still need to check that both are dispatched at the right moments and that nothing else still relies on ProjectProperties or NewProject reaching this tracker.

The per-session rule is unchanged in spirit. A key goes into firedPerSessionMessages only when the message is actually displayed. That way an evaluation arriving via EvaluationMessagesChanged, which shows nothing, doesn't silently mark a per-session message as already seen. The check now looks for MessageBoxPerSession. A plain MessageBox message is not recorded, so it can reappear on the next initialization. A message carrying both display flags is collected once and recorded.

Tests should cover the following. An Info message calls TriggerInformationMessage with true, and an Error message calls TriggerErrorMessage with false. On EvaluationMessagesChanged nothing is shown and no per-session key is recorded. A MessageBoxPerSession message is shown on the first EvaluationMessagesInitialized and suppressed on the next one. A MessageBox message is shown again each time. A message with only ResultView or ProjectPrint is never collected. Generator and subinstallation messages should be checked alongside project-level ones.